The type that carries the lookup match mode has a name, UriSerializer, that says nothing about lookups. It is passed as the mode into the linear scans (GetCode, GzipEchoValue), the sorted searches (IsAllUpperCase, OneWay, ToBigInteger) and the private helper Orientation. Anyone reading or calling these public helpers cannot tell from the signature what the argument means. The type should carry a name that plainly marks it as a lookup match mode, used consistently everywhere, so the signatures document themselves. Matching results must stay exactly as they are today.

Today every lookup helper here takes a parameter of type UriSerializer and compares it against three members: Checkpointer for exact matching, and BuildClient and ActiveEdges for the two approximate directions. The linear scans fall back to the closest candidate only when the mode is BuildClient or ActiveEdges. The sorted searches return ErrValue outright for Checkpointer, because binary search needs an ordering. The step back from the insertion point depends on ActiveEdges combined with the inverted flag, or BuildClient combined with it. So the type is plainly a match-mode enumeration, but its name points toward URI handling, which misleads readers and callers of the public static methods.

The cause is only the naming. The logic is fine, so the fix is a pure rename of the type to a lookup-specific name. I keep the member names Checkpointer, BuildClient and ActiveEdges as they are. That way every comparison keeps the same meaning and only its qualifier changes. I considered adding an alias or a second type and converting between them. That would leave two names for one concept, and the helpers would still advertise the old one. A straight rename is cleaner and lets the compiler find every use.

In this file the rename reaches a lot of places. It covers the signatures of GetCode, GzipEchoValue, IsAllUpperCase, Orientation, OneWay and ToBigInteger. It covers the literal arguments passed by ReflectCoord, GetAll, TestIsEm and WriteEndObject. It also covers every equality check inside the scans and searches. I have to be careful with the mixed-operator conditions, such as the one in Orientation that combines the mode tests with && and a non-short-circuit &. Only the qualifier on each member may change. The operators and grouping stay exactly as written, so no behaviour shifts by accident.

The old name also appears outside this file. There is the place where the integer matchMode, after its range check against 2 and -1, is cast to the enum. There is a field typed with it, TakeWhile. There is an out parameter that is set to null and then constructed with new. There is a generic base class that keeps an array of it, fills a local List of it, builds instances with four string arguments, and copies the array element by element. All of these have to switch to the new name in the same step, or the build breaks. Whether those uses are all truly the same concept is something I still need to look at. The rename at least keeps the code compiling and consistent, and more callers probably exist in files I have not gone through yet.

The main edge case is the integer cast. The numeric values of the enum members must not change, or MATCH and XLOOKUP style mode arguments would map to different behaviour. Since I only change the type name, the underlying values stay where they are. Any external callers of the public static helpers will need to update the type name they pass, and that is the point of the change.

For tests, I want to pin down that each mode still behaves as before on both sheet and array inputs. Exact mode should return #N/A on a miss in the linear scans and #VALUE! in the sorted searches. Each approximate direction should pick the neighbouring value on ascending and on descending data. Reverse scanning should still find the last match. An existing suite exercising lookup functions with every match-mode argument should pass unchanged.